LineStyle carries dozens of alias names that share the value of another member: Line, Lines and ZigZag all mean Solid, Dotted means Dot, FancyDot and NoLine mean Points, and so on. Because of this, a style's name does not round-trip, and ShortDash and Custom quietly render as an ordinary dash and a solid line. Each style should have one name, and short-dashed and custom-pattern lines should be their own styles.

Right now most LineStyle members are plain aliases: Line, SolidLine, Lines, ZigZag and Custom equal Solid; Dashed, DashLine, LongDash and ShortDash equal Dash; Dotted and friends equal Dot; Histogram2, DarkBars and AwesomeOscillator equal Histogram; Dots through NoLine equal Points. A value can't tell which name it came from, so ToString and Parse give an arbitrary alias. A style picked as ShortDash or Custom is really a Dash or Solid, so the renderer never sees the intent. Dropping the aliases gives one name per value. Giving ShortDash the value 7 and Custom the value 8 makes them real members, with no alias pointing at them. I document that ShortDash falls back to solid where no short dash exists, and that Custom draws its own pattern.

Every use of a removed name has to move to the canonical member. For example, Histogram2 becomes Histogram, Dots and FancyDot become Points, Line becomes Solid, and Dotted becomes Dot. The drawing code needs a look so it handles 7 and 8 instead of hitting a default branch. Saved settings that store styles by name, such as "Dotted", probably won't parse any more and need checking. Tests should pin down that all names map to distinct values, that ShortDash differs from Dash and Custom from Solid, and that each name round-trips.